The text-holder fields in the record and settings classes are read, written and cleared through methods named `b()`, `b(value)` and `k()`. Those names say nothing about what they do, so the code is hard to read and review. Callers should use descriptive, self-explanatory method names for getting, setting and clearing text, with no change in behaviour.

Right now `CounterRecord` keeps its label in a holder object and reaches it only through `label.b(value)` to set and `label.b()` to read. The same pattern shows up in `TextRecord`, which also uses `k()` to clear, and in `ConnectionSettings`. The overload on one letter makes each call site's intent unclear. Since the holder's method names themselves are changing, every caller has to move over together. I'm renaming to `SetText`, `GetText` and `Clear`, not wrapping the old names, so that no cryptic alias survives. In `CounterRecord`, that covers both constructors, `ReadLabel`, `WriteLabel` and `Clone`.

Argument order in `Clone` is the subtle spot. The comments already warn that `CounterRecord` must pass start, end, offset, length, label, and `TextRecord` must pass code before title. I'll keep those orders untouched while swapping call names. The holder class and any other users of `b`/`k` probably need updating too, and that still needs a look. A test should round-trip each field through its Write/Read pair, check that `Clone` copies every value into the right slot, check that `ResetAll` empties `TextRecord`'s fields, and check that a default `CounterRecord` reads back an empty label.